The Record page no longer matches the model behind it. Recording now runs through a single recorder handle that the page polls, and the page model built on it exposes its state under different names. The Record view still binds to the old names and still wires itself to the old cue model when it loads. Avalonia binding paths are plain strings, so none of this fails to compile. Instead the record button, the screen toggle, the transcription readiness dots and text, the live header, the notices, the saved-note caveats and the failure text quietly show nothing. The view should bind to the current model so every part of the page works again.

Right now RecordView builds its whole tree in code inside InitializeComponent and binds each control by a string path. The names it uses belong to the older page model: ToggleRecordingCommand, RecordScreen and CanRecordScreen, IsWarmingUp, IsReady and IsDegraded, ReadinessTitle and ReadinessDetail, IsFreeTier, IsRecording, SourceLabel and SourceDetail, HasWarning and Warning, TranscriptNotice, SavedHighlights and ErrorMessage. It also overrides OnLoaded. There it casts DataContext to RecordCueViewModel and hands that model a SetTopEdge callback, and the callback does nothing except log a tap through TouchLog.

The new model is shaped around IRecorder and its RecorderSnapshot, so its names follow that surface. The recorder has CanCaptureScreen and CaptureScreen, so the toggle and the track's "on" class should bind to those. Transcription readiness becomes TranscriptionPreparing, TranscriptionReady and TranscriptionOff for the three dots. The headline and detail become TranscriptionHeadline and TranscriptionDetail, the same names the Settings page model already uses for the same status.

The snapshot also shapes the live panel. LimitSeconds turns into a limit line. Notice and MicMissing turn into an input line. The live speakers become a speakers line. An empty transcript gets a placeholder. RecordingOutcome carries Caveats and a failure Message, so the saved panel binds to Caveats and HasCaveats and the failed panel binds to FailedMessage. The live grid binds to IsLive rather than IsRecording, and both record buttons bind to ToggleCommand. The screen toggle's caption moves from RecordScreenDetail to RecordScreenSubtitle, while RecordScreenTip stays as it is.

I am renaming the view's paths rather than adding alias properties to the model under the old names. Aliases would leave two vocabularies for one state and bring the mismatch back the next time either side moves. The view is the cheaper side to bring into line, and keeping its names the same as the model's means a search finds both ends.

The OnLoaded hook goes away. It only connected a logging callback to a type the page no longer uses, and keeping it would tie the view to RecordCueViewModel for no visible effect. The parameterless constructor also leaves this file. The class is partial, so I have to be sure a constructor that calls InitializeComponent still exists in the other part. Without it the page would come up empty, which is exactly the silent failure I am trying to remove. The bindings I leave alone, IsStarting and IsSaving behind the "!" negation and RecordScreenTip, still have to exist on the new model. Those need checking too, because a missing one fails just as quietly.

The names are strings, so the compiler cannot catch a mismatch and a test has to. I want a headless test that builds RecordView with the real page model as its DataContext. It should walk every binding path the view uses and assert that the model has a public property or command with that name. That also covers the paths wrapped in converters, such as SpeakersLine with StringConverters.IsNotNullOrEmpty. A second check should push the model through the idle, live, saved and failed states and confirm the right panel becomes visible each time, because IsLive and the saved and failed panels are the easiest places for the view and model to drift apart.